Every catch block in the Reflector.CodeModel.Memory classes reports exceptions through arity-specific helpers, ReportOne, ReportTwo and ReportThree. The caller must pick the right name for the number of context objects passed. This is noisy, easy to get wrong, and makes adding or removing a context argument an edit in two places. Reporting should go through a single Report call, whatever the number of context values, with identical reported data and error codes.

Today each accessor and method wraps its body in try/catch. The catch calls ExceptionReporter.ReportOne(ex, id, this), ReportTwo(ex, id, this, value) or ReportThree(ex, id, a, b, c), then rethrows. The only difference between the helpers is how many context objects they take, so the method name duplicates what the argument list already says. I want every call site to use one name, Report. Which variant runs should then depend on the arguments. That probably means ExceptionReporter needs Report overloads, or a params object[] form, that cover the one-, two- and three-argument shapes. That part of ExceptionReporter still needs a look before I rely on it.

Each call site keeps its numeric id (8629 through 8634 here), its argument order and its throw. Two-value calls that box a value, such as (object)num, must keep the cast. Without it, the call could bind to a different overload or fail to compile. The same mechanical rename applies across the other Memory classes. A test should confirm that an exception in a getter, setter or method is still rethrown unchanged, and that the reporter receives the same id and the same context values in the same order as before.